The socket client's receive loop handles a failed read and a read that hits end of stream in two separate places, each with its own check for a local close. I want one rule for both cases. After the client is closed locally, neither case should report an error. Otherwise the real read exception should be reported, or an end-of-stream error if the read simply ended. This should be easy to pin down in tests.

Today the receive loop calls `stream.Read` inside a try. On an exception, the catch checks `_closed`, calls `NoticeReceiveBytesError(e)` only if the client is not closed, and returns. On a normal return, the loop checks `_closed` and then treats `len <= 0` as an `EndOfStreamException("连接已被关闭")`. The two behave the same, but the "don't notify after a local close" rule is written twice. It would be easy to change one copy and forget the other.

I will have the catch only record the exception and set `len` to -1, so both outcomes fall through to the one `_closed` check. Then `NoticeReceiveBytesError` gets the saved exception if there is one, or the end-of-stream exception if not. I'll add a comment saying that an end or error after a local close is not reported. Tests should cover three cases: closing locally while a read is blocked reports nothing, the peer closing reports the end-of-stream error, and a failing read reports that same exception object.